The download result carries two byte counters alongside its per-section map, and the tests assert on one of them. These counters add public surface that the library does not need. The result should expose only task id, outcome, sections, content length and partial-content support.

Today the result class stores bytesDownloadedActual and bytesDownloadedTotal, sets them in its constructor and exposes them as BytesDownloadedActual and BytesDownloadedTotal. The same object also holds SectionsDictionary, so the byte counts probably duplicate what the sections already record. Keeping two sources for one fact invites them to drift apart. I am removing the fields and their properties outright rather than marking them obsolete. This fits a wider trim of unused members, for example on FormatDescriptor.

I still need to check the constructor's signature. The two parameters may now be unused, and if I drop them, every caller that builds this result has to change too. Resuming from a cancelled result must keep working, since the tests pass run.Result back into a new Downloader. The tests should stop asserting on BytesDownloadedActual in both the full-download and cancelled cases. They should still pin down success, cancellation, multiple sections, the written bytes and the final 100 percent.